When the Metcal classic runtime is disposed without an explicit log off, the user session stays signed in and its licence seat is never given back. Disposing should end the session exactly as logging off does, so seats are not left held.

Right now `MetcalClassic.Dispose` only forwards to `_runTime.Dispose()`. Signing out and giving the licence seat back happen only in `LogOff`. So any host that disposes the engine without calling `LogOff` first, for example on application shutdown or an error path, leaves the session open and keeps the seat held. The simplest fix is for `Dispose` to call `LogOff()` and then dispose the runtime. That reuses the existing sign-out path instead of copying its steps into a second place where they could drift apart. The order matters, because `LogOff` probably needs the runtime to still be alive. While I'm in the class I'll also drop the `_windowManager` field, since nothing reads it. The constructor keeps its parameter, so callers are unaffected.

I still need to check that `LogOff` is harmless when nobody is logged in or when it has already run. If it isn't, calling `LogOff` and then `Dispose`, or disposing twice, could fail or try to release the seat twice. In that case `LogOff` needs a guard. A test should show that disposing a logged-in engine signs out and releases the seat before the runtime is disposed. It should also show that disposing after an explicit `LogOff` does not throw.